If a warehouse store file exists but cannot be read, for example because it was truncated, the next change silently replaces it with a fresh state. All previously recorded codes are lost. The change should fail instead and leave the unreadable file untouched so its data can still be recovered.

Today the mutating path in WarehouseStore takes the lock and calls Load(inn), applies the change, and writes through a temp file and a move. Load probably falls back to an empty state when the file fails to parse. For a read that fallback is acceptable, but in the write path it means a damaged file becomes an empty state, gets the new entry, and overwrites the original. I don't want to change Load's fallback, since readers likely rely on it. Instead, inside the lock, I read the file directly with JsonSerializer. A missing file, or a null result, still yields a new state, but a parse error propagates before anything is written. Because the temp-then-move write is never reached, the damaged file stays as it is.

The test records one code with AddPrinted, then cuts the single json file under DataHome in half. It expects a second AddPrinted to throw some JsonException and the file contents to be unchanged afterwards.